WebM video materials in a studio don't play from the local cache. Downloaded WebM files keep their ".webm" extension on disk, but the WebM widget looks for the file without it. It then treats the cached copy as missing, although the file is already there.

Today the WebM widget takes the url from VideoDataDic for its module and checks System.IO.File.Exists on that bare path. When the check passes, it points videoPlayer.url at the same path with ".webm" appended. Material caching now keeps the extension for WebM videos, so the file on disk is the one with ".webm" and the bare path usually doesn't exist. The check fails and the local branch never runs. The fix is to test exactly the path the player will load, movPath plus ".webm". I could instead strip or rename files on disk, but the room tests now expect the cached name to carry ".webm". So matching the check to the url is the consistent choice. I haven't confirmed what the else branch does, and it still needs a look.

While here, I also assign the found VideoPlayer to vplayer. That field is probably inherited and read by shared pause or stop handling, which would otherwise see nothing for this widget. I should check that assumption. A test should open a studio holding uploaded WebM materials. It should assert that the cached file ends in ".webm" and that the widget plays it from the file:/// path.